When the store checks whether a USB device has room for an app, it reads storage data that may be stale or missing, and it misreads the device's free space so the comparison with the required size is wrong. USB space checks should use current storage info and measure free space correctly.

Before `if (storage != null)`, the method relies on whatever `storage` already holds. After the timer starts, nothing in that block reloads it, so USB device parsing can run against old data or skip entirely when `storage` is still null. I'll refresh it from `StorageWrapper.GetStorages()` right before the null check. The null check stays, since the wrapper may still return nothing.

The second issue is in the per-device free space check. `storage_availablesize` is parsed as a long and passed to `ConvertFunction.GetSize` with only a target unit of "B" and no source unit. The value is probably reported in kilobytes, so the result is off by the unit factor when compared to `needMemory`. Appending "KB" to the string makes the conversion explicit. This needs a quick look at how `GetSize` parses its suffix. A test should confirm that a device whose available KB, times 1024, falls just below or above `needMemory` is rejected or accepted correctly.